Incidents built by the notify DTO converter should carry their own id in the response, the same way they carry their incident type's id. Today the id is written through a base-entity view, so clients may not get a usable incident id.

While building each incident from its type's children, the converter sets the id by casting the new object to BaseEntity from the Employee base data-model namespace and assigning Id there. It sets IncidentTypeId directly on the incident as t.Id.ToString(). If the incident type declares its own Id that hides the base one, which I need to confirm, the cast writes to the hidden base property. In that case the Id the response exposes stays unset. Even if the cast only widens, it still ties this converter to a base entity namespace it otherwise has no use for.

I'll assign incident.Id = c.Id.ToString() directly, matching how IncidentTypeId is set, and drop the now-unused using. No other file needs to change. A test should convert a type with incidents and check that each incident's Id equals its source id as a string and that IncidentTypeId matches the parent type's id.